Component lookups across the game scripts use the old non-generic form: GetComponent with typeof, then a manual cast. It is noisy, repeated everywhere, and easy to get wrong. LevelManager's segment handling should read cleanly and type-safely like modern Unity C#, with behaviour unchanged.

In LevelManager, addNewSegment and the loop that forces segments empty both fetch the MasterSegment by calling GetComponent(typeof(MasterSegment)) and then casting. They call chooseRandomSegment with forceEmpty in the first case and with true in the second, the second only when the segment's z position is below checkDist. The double parentheses and the cast hide what is really a plain method call. The generic GetComponent<MasterSegment>() returns the right type directly, so the cast goes away.

Both forms return null when the component is missing, so a segment without MasterSegment still throws at the call just as before. I am not adding null checks, because that would change behaviour in a cleanup. The same rewrite goes through the other scripts so the codebase stays consistent. Since behaviour does not change, the main check is that the project compiles and that segments still regenerate and clear in play as they did.